The bid helpers in ActionHelpers have names and parameters that say nothing about what they do. RunPair, RunTriple and RunSingle send Info, Image and Video phase bids, and their callbacks are called b, c and d. A caller has to read each body to learn which callback fires on a response, an error or a timeout, and it is easy to pass them in the wrong order. I want the helpers and their callback parameters named after the bid phase and the outcome each one handles. Behaviour stays exactly the same, and every call site is updated to match.

Right now ActionHelpers has three internal static methods. RunPair sends an Info-phase bid through a BidRequester with a 5000U timeout and passes BidsProcessor.Instance.requestUrlParameters. RunTriple sends an Image-phase bid without those parameters and logs the elapsed round-trip time in debug builds for each of its three outcomes. RunSingle sends a Video-phase bid with an empty failure delegate. Every callback is a nullable Action called b, c or d, and the doc comments have to spell out which letter means which. The names come from arity, not purpose, so a reader has to open each body to find out which phase a method uses and what each argument means.

The fix is a pure rename. The methods become SendInfoBid, SendImageBid and SendVideoBid. The callbacks become onResponse, onError and onTimeout, matching the order in which they reach SendAsync. The doc comments change to use the new names but keep their existing claims: the 5000 ms timeout, the Image bid not passing URL parameters, and Video failures being ignored. I could leave the names alone and only expand the comments, but the comments already explain the letters and the ambiguity still shows up at every call site. A rename fixes it where the methods are used.

In RunTriple each lambda copies the parameter into a local `action` before the null check. That copy does nothing useful here. Parameters are captured by the closure and never reassigned, so checking onResponse, onError and onTimeout directly reads the same value. I'll drop the copies to match the simpler style in the Info and Video helpers.

The logic has to stay as it is. The user callback still runs before the `!Debug.isDebugBuild` early return. The start time is still taken before sending. Phases, timeouts, transmitters and URL-parameter handling are unchanged, and null callbacks are still tolerated. Callers can keep passing null positionally, but named arguments must use the new parameter names.

The methods are internal, so every caller inside the assembly has to move to the new names. I need to search for RunPair, RunTriple and RunSingle across the project and update them. Any reflection or string-based lookups of those names also need a look, though that seems unlikely. There is no behaviour change to test, so the existing tests only need to compile against the new names and still pass. If I add a test, it should confirm that SendImageBid calls onResponse, onError and onTimeout for the matching outcome, and that passing null for any of them does not throw.